The SelectionColumnSortOrder enum has several names for "not sorted": NotSorted is used in the dynamic view grid and NoSort in the control library grid. We want one shared name, so every caller agrees on the unsorted state and the extra members can go away.

Right now this view reads and writes the unsorted state through SelectionColumnSortOrder.NotSorted. It checks for it in the switch that fills the sort combo cell with Resources.None. It also assigns it when the cell value equals Resources.None, and when the cell holds no usable value at all. The control library grid uses NoSort for the same meaning. Both were added to the shared enum after Ascending and Descending, with explicit values, so "not sorted" has more than one spelling and callers can disagree. I am settling on None, which also matches the Resources.None label shown in the cell.

The extra members, NoSort = 5 and NotSorted = 6, are being dropped from the shared enum, so every reference has to move. That means the three places here and the two switch cases in the control library. Other callers probably need a look too. Any sort order stored as a number deserves a check, because 5 and 6 will no longer map to a named member. A test should confirm that picking the None combo value yields SortOrder.None and reads back as Resources.None. It should also confirm that an empty cell defaults to None.